The photo service in the GeoInstallerX.Services.Photo namespace still cleans the logger SMS and builds photo names with the TextClean extension-method style. That no longer fits the shared helper, which now sits in the GeoInstallerX namespace as ClassSharedCode. The build should work again, and photo lookups and names should be cleaned exactly as before.

Right now the constructor cleans loggerSms with loggerSms.TextClean() before storing it in _loggerSms and querying PhotoRepository.GetPhotosForDeployment. Photo creation names each photo as $"{SiteId}_{timestamp}_{index}".TextClean(). Other files show the helper being reached as GeoInstallerX.ClassSharedCode, with old `using ClassSharedCode` and `using static ClassSharedCode` imports rewritten and other code calling ClassSharedCode.GetAddressInfo and ClassSharedCode.DATE_FORMAT_DATE_TIME. So I expect the extension form no longer resolves here. This file's namespace is nested under GeoInstallerX, so a plain ClassSharedCode.TextClean(...) call should bind without any new import. I'll use that rather than adding a using static, which keeps the origin of the call obvious.

The cleaning itself must not change. The comment says every lookup for a deployment has to use the same cleaned SMS form, and stored photos are matched on _loggerSms. A test should check that an SMS with stray characters gives the same _loggerSms and PhotoName as before. I still need to search for other .TextClean() call sites.